Switching the NMEA output to another port, or turning the GPS on through the management port, can hang the app or throw when serial text arrives just as a port closes. Close on the UI thread waits for the DataReceived handler, and the handler waits for the UI thread. A reply that lands on a port that has just been closed also throws instead of being dropped. Closing or reopening a port must never freeze the window or raise errors, even under a steady stream of NMEA text. The tests should cover these cases.

Today both managementPort_DataReceived and gpsPort_DataReceived call ReadExisting with no guard. They then hand the text to SetOutput with Invoke, which blocks the worker thread until the UI thread runs it. When the UI thread closes a port, for example on reopen after CBBGPSPort changes or at the end of DoGPS, SerialPort.Close waits for a handler that is still running. That handler is waiting on the UI thread, so the two deadlock. A handler that runs after the port has closed throws InvalidOperationException from ReadExisting.

In the form, I plan to catch InvalidOperationException around ReadExisting and return quietly, and to switch Invoke to BeginInvoke so the handler never waits for the UI thread. I am not adding a lock or special close logic, because the cause is the blocking call itself. BeginInvoke removes the wait, and the existing DoEvents loop after each command still pumps the queued replies before the next command or Close.

The tests need to pin down each part. After DoGPS has closed managementPort, calling the handler must not throw. For the GPS port, I wait until bytes are pending and start the handler on its own thread. I let it drain the buffer, then change the port selection on the UI thread. Reopening must finish, and the handler thread must end within 3000 ms. After CBShowNMEAOutput is unchecked, calling the handler on the closed reopened port must return cleanly. In the WhileDataReceived helper, the handler no longer throws through reflection, so catching TargetInvocationException is probably wrong now. The remaining race is the worker's own IsOpen and BytesToRead check, which throws InvalidOperationException. Because output now arrives asynchronously, the helper also has to pump messages once the worker stops, so queued SetOutput calls land before any assertions.